When the taxi meter accessory is connected over USB, the app probably never asks for permission the first time, so the accessory does not open. The log also prints "permissions obtained" and "requesting permissions" the wrong way round, which misleads anyone diagnosing the link. Separately, the count of consecutive "Occupato" meter readings is based on the oldest readings instead of the newest ones, so the app reacts to stale state.

In setupUsbAccessory I set _permissionRequestPending to true before any request has been made. The branch that asks for permission uses a lock plus this pending flag so only one request is open at a time. The flag starting as true probably makes that branch believe a request is already outstanding, so the first request never goes out. The flag has to start as false. The two log lines in that method are also swapped. The branch that assigns _usbAccessory and calls RequestPermission should say "PERMESSI OTTENUTI", and the branch that guards the request with the lock should say "RICHIESTA PERMESSI". I still want to read the condition that selects the branch, which is probably a HasPermission check, to confirm the swap is right.

In the meter-state loop, every NonCollegato or Libero entry resets _checkOccupato, and every Occupato entry increments it. The count that survives is the Occupato run at the end of the array, which the existing comment describes as the oldest readings. What matters for assigning rides is the run that starts at slot 0, the newest reading. I keep the counter but change how it grows: an Occupato entry increments _checkOccupato only while it equals i. That counts the unbroken prefix and ignores any Occupato that comes after a gap. This depends on _checkOccupato starting at 0 and on i going upward from 0, so I need to check both before the loop.

A test should pin down the following. [Occupato, Occupato, Libero, Occupato] gives 2, where the current code gives 1. An array that starts with Libero gives 0. An array that is all Occupato gives its full length. The _trovato* flags behave as before.